The user's nickname field on the stored user record is called `Social11Name`. The name is misleading: the field holds the player's chosen nickname, stored under "nic", and has nothing to do with a social network. It should be renamed to something clear so that callers, serialization and tests read correctly.

In `SyncManager`, `DisplayNickname` first checks the stored pref. If no pref is stored, it falls back to `UsersManager.Me.Social11Name` when that is set, and otherwise to "Player " plus the start of the username. Setting a nickname writes the pref, copies the value into `Social11Name`, and saves the user. The field looks like one of the numbered social-network slots (`Social3Name`, `Social4Name`), but it is really the nickname persisted as "nic". That naming is confusing, so I'll rename it to `Nickname` on `StorageUser` and update every reference.

The DynamoDB property key stays "nic". The JSON read and the form write also keep "nic", so existing records still load and nothing in stored data changes. Besides this file, the user class needs its default initialisation, its debug string and the profile builder updated, and the tests that assert on `Social11Name` need the same rename. It is probably worth searching the project for any other remaining references. The tests should keep confirming two things: the default "Player xxxxxxxx" value, and that a saved nickname round-trips through `Nickname`.